The layout calculator that sizes the bolt-array preview exposes its four window bounds under the names A(), B(), a() and b(). Those names differ only by letter case and say nothing about which bound each returns. Every parameter dialog that fits the preview window passes all four straight into SetWindow, so reading or editing those calls means guessing which value is the minimum or maximum X or Y. A slip would silently skew the drawing. The bounds should have self-describing names, and the preview should behave exactly as it does today.

In each dialog, the same step appears after the drawing is redrawn, after values are applied, and after the kind is switched. The code builds a BoltLayouts.LayoutCalculator from the array data and the host's client width and height, then calls SetWindow(A(), B(), a(), b()). Why the accessors have these names is unclear. The order implies the first pair is probably the lower corner and the second pair the upper corner. Nothing in the names guards against swapping B() and a(), or upper and lower case, and the code would still compile.

I'm renaming the accessors on the calculator to GetMinX, GetMinY, GetMaxX and GetMaxY, in the same argument order SetWindow already receives. I'm not returning a rectangle or changing SetWindow. That would touch the host control's interface and every caller's shape for no behavioural gain. A pure rename keeps each call one line and makes the mapping readable. I'm also not keeping the old names as aliases, because two names for one value invites the same confusion. Before committing to the names, I still need to confirm in the calculator which old accessor really is which bound.

The calculator itself and every call site have to change together: this dialog's three spots, the matching three in the sibling dialog, and probably more elsewhere. When I search, I need to look only at calls on LayoutCalculator. For example, typeInfo.A() in the sibling dialog belongs to a different type and stays as it is. A test should build a calculator for a known array and client size, check that each min is no greater than its max, and check that the values reaching SetWindow match what the old accessors returned.